The cargo forms still build their Chinese-pinyin combo boxes from the old PELNENOComLib library. They also carry using directives for namespaces the project no longer depends on, or no longer needs. That keeps the WinCargo project tied to an assembly we are moving away from. We want these forms, starting with the trucker section that holds the trucker and trucker contact person pickers, to use the LHHComLib equivalents. They should also stop importing dead namespaces, so the project compiles against the current libraries only.

Today this designer file imports PELNENOComLib.DataTableHelp, PELNENOComLib.DevInfragistics, DormeVan.WinMenu and DormeVan.WinCommon. In InitializeComponent it creates UCTrucker and UCTruckPIC as PELNENOComLib.ComboBoxHz2Py. The field declarations for those two controls sit in a companion partial file, where UCTrucker is declared with the PELNENOComLib type too. UCTruckPIC in the same form's trucker section is also declared as PELNENOComLib.ComboBoxHz2Py. Both declarations and constructions must move to LHHComLib.ComboBoxHz2Py together, or the assignments won't type-check.

I'm fully qualifying LHHComLib.ComboBoxHz2Py rather than adding a using LHHComLib directive. The designer already writes fully qualified type names, and a broad namespace import could create ambiguities with types like TextBox. For the same reason, related forms are switching base classes to DormeVan.WinMain.frmBasePrint and frmBaseMng explicitly. That way no name quietly resolves through a removed import. I'm dropping the four usings here because nothing left in this file seems to need them. The compiler is the real check: if anything still references DataTableHelp or WinCommon helpers, the build will say so.

Other cargo forms, such as the consolidation manager with its agent, consol cargo, destination and updater combos and the vessel name TextBox, get the same swap. I'll grep the project for any remaining PELNENOComLib references and the project reference itself. Worth pinning down is that LHHComLib.ComboBoxHz2Py probably exposes the same properties and events the designer sets, such as the data source and selected value. A quick test should open the form and confirm the trucker and contact person lists still populate, filter by pinyin, and round-trip the saved selection.